The UI tests need each fresh main window to start from the settings' declared defaults, and under Mono that does not reliably happen today, so one test's changed settings can leak into the next. The search and result tests that are coming also need a few more ways to drive the window the way a user would: firing a form's own event handlers (such as Enter in the keyword box), clicking a control so a check box toggles before Click is raised, and reading how each character of a result box is highlighted.

When Fresh builds a new main window, it clears the cached forms and calls Settings1.Default.Reset() before showing Form1. I don't trust Reset under Mono for this. Mono's Save writes any setting that was not read in the current run as empty, which is why Settings1 is getting a Save override that reads every property first. I probably can't count on Reset leaving each value at its default either. So in Fresh I'll walk Settings1.Default.Properties myself. For each one I'll convert its DefaultValue string with the TypeDescriptor converter for the property's type, using the invariant culture, then call Save once after the loop. That covers strings, numbers, booleans and colours, and the stored values end up matching the defaults the tests expect. Tests such as the snippet ones change outn_pre, basic_out and similar settings, and the next Fresh must undo those changes.

For the search tests I'm adding small helpers. Raise calls a form's non-public handler by name with a Nothing sender and the given args. Tests use it for txt_keyword_KeyUp with Enter. ClickOn calls a control's protected OnClick. For a check box that runs the toggle and then the Click event, as a real mouse click would, which PerformClick does not give me for every control.

Marks reads a RichTextBox one character at a time by SelectionColor. It writes R for red (the tests set hlnowforecolor to red for the current hit), W for white and . for black, with ? for any other colour, and it leaves the selection at 0,0. I read fore colours because Mono paints no back colours. Tests should pin the tree text and node names, the message texts, and the mark strings after stepping.